The combos switches, the shop used to query Dokka combos, and the user-token options (which Source headers must send a token, whether Source and token are mandatory, and how many minutes a token stays valid) cannot be read from the business layer's shared settings. The product service reads the combos values from somewhere else, and token generation in the business layer needs the token lifetime. All of these values should come from one shared settings class that both layers use.

Today the business-layer Settings class exposes ExpressMinPurchaseAmount, read through getConfigValue and parsed with the invariant culture, plus the ToGo shop helpers. The product detail code in the WCF service reads AllowDokkaCombos, AllowDetailCombos and DefaultCombosShop through a short Setting.Settings reference, probably a settings class inside the service project. Token generation lives in the business layer and needs UserTokenMinutes, so these values belong here. I'll add the properties and point Product at Lanlanix.BLCart.Setting.Settings by its full name, because the short name probably still resolves to the service-local class.

The boolean keys all share one small helper. It compares the config value to "true" with OrdinalIgnoreCase, so a missing key or any other text reads as false. SecurityTokenSource returns an empty string when the key is absent, so callers can split it on commas without a null check. UserTokenMinutes uses int.Parse with no fallback, so a missing or bad value throws; I accept that, because a token needs a lifetime. UserSorceRequired keeps that exact spelling, matching its config key, even though the name looks unclear. Tests should pin down that product detail still returns combos only when both combo flags are true. They should also check that a generated token reads back as unexpired with the right IDClient.